When a port battle is watched on the battle view, a fleet-to-fleet attack does not update the ship counts shown in the defending fleet's slots. Players should see each slot's remaining ships after every hit, such as Alpha losing a Starter and the Raiders' stacks running out.

Right now, when the action queue reaches a FleetToFleetAttackActionLogic, the grid logic only calls UpdateFleetToFleetPostActionLogic with it. The attack data already includes the defending slots and each slot's remaining ship count, but nothing copies those counts onto the defending PortBattleFleetLogic. So on screen, the slots probably keep their starting numbers until some later refresh. I plan to find the defending fleet by the attack's defending fleet id. The side comes from GetIsAttacker: if the attacker is not the attacking side, the defender is in m_attackers; otherwise it is in m_defenders. I will then call SetSlotShipCount for every defending slot before the post-action update, so that update sees the new counts.

The remaining count is sent as a string, so I parse it with Int32.Parse. A value that is not a number would throw. Slots that reach zero still need a look to check that the fleet view handles an empty stack. A test should watch a whole mission and check that the defender's slot counts drop after each attack.